ErrorItem has two calls that do the same job: one has an opaque name, m000595, and is used when a base type cannot be resolved or an exception is caught; the other is SetStatus, used for assembly load status. Callers should set an error item's text through a single, clearly named method.

In this browser file, four branches each create an ErrorItem when a base type cannot be resolved. Each one calls errorItem.m000595("Cannot resolve base type.") and adds the item to the list. The name m000595 says nothing about its purpose. Another browser file calls the same method with an exception message, and a third sets an assembly's status with statusItem.SetStatus. I want one name, SetMessage, for all of these. Renaming m000595 and folding SetStatus into it, rather than keeping two entry points, gives a single way to put text on an error node.

For this file the work is mechanical: the four call sites switch to SetMessage and keep the string and the list.Add unchanged. ErrorItem itself still needs a look. The merged method has to accept both the message strings and whatever type Assembly.Status is, and any other callers of m000595 or SetStatus must be updated too. A test should confirm that an unresolvable base type still produces an error node with the text "Cannot resolve base type."